For a corporate (association) payment run, the error list on the payment detail page still shows a column that the session page hides for associations. The error list should follow the same association rule as the payment list, so the two pages stay consistent.

When the session data loads, the code sets the association flag on mGeneratePaymentPaymentListState. That flag is derived from whether a personal account selection exists and whether it is a corporate account. mGeneratePaymentErrorListState only ever receives its error lists and never learns that the run is an association. So whatever column visibility depends on that flag probably keeps its default on the detail page. I'll compute the same condition and pass it to the error list state through SetIsAssociation, right next to the payment list call. I'd rather not invent a separate rule, because a second derivation could drift from the first. It still needs a look whether the error list state already exposes SetIsAssociation and whether it applies the flag to its grid.

The test extends the corporate run scenario. After the session shows its payments, it runs DetailAction and asserts that column 1 of the error list grid is not visible, matching the session page.